In the estimate section window, several menu commands do nothing when clicked: switching the section to time-based labor, setting the section labor rate, choosing the default or a section-only data source (from the menu or its duplicate items), and Update Prices. Update Prices > Resale should refresh lines with the item's markup added to the cost price and leave the section in resale pricing. Cancelling the labor-rate prompt should leave the section unchanged. The labor-rate caption should show the section's own rate. Users currently cannot reprice or rate a section from this window.

The click handlers in this part of EstSecForm, mnul2_Click, mnuLoadDataSource_Click, mnunewdatasource_Click, mnuServiceCalc_Click, mnusetrate_Click and mnuUpdateCost_Click, carry no Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, clicking those menu items runs nothing. The estimate windows in this project wire their events with Handles clauses, so I am attaching each handler the same way. Where a second menu item offers the same action, I list it in the same clause: ToolStripMenuItem4 with mnuLoadDataSource and ToolStripMenuItem1 with mnunewdatasource. One handler serves both entry points, so I do not need to copy the bodies.

Once mnul2_Click actually runs, two faults in it show up. When sec_labor_rate is empty it opens Form2 with form_id 4 and then switches to time-based labor whatever the user did. If the dialog is closed without entering a rate, the section still switches over with no rate behind it. I am adding a second check of sec_labor_rate after ShowDialog that exits before anything changes. The handler also ends by writing labor_rate into the mnuhello caption. Every other place in this window shows sec_labor_rate, including the caption code in mnusetrate_Click. The section keeps its own rate, so the caption should show sec_labor_rate.

mnusetrate_Click only refreshed the captions from sec_labor_rate and never asked for a new value, so "set rate" could not change the rate. I am making it set form_id to 4 and show Form2 first, as mnul2_Click does for an empty rate. The existing caption lines then show whatever rate results. mnuServiceCalc_Click has an empty body. I am wiring it to match the others, but it stays a no-op for now.

For resale pricing I considered writing a separate mnuUpdateResale handler. It would have to repeat the whole mat_close, record matching, recalculation and grid rebuild in mnuUpdateCost_Click. Instead, mnuUpdateResale.Click goes on the same handler, and the handler branches on eventSender at the two places where the results differ. In the first, after the cost price from item field 5 is copied into line field 6, a resale click replaces it with the price plus the price times field 12 over 100. Field 12 is the item's markup percent. In the second, at the end, a resale click sets pricing to "resale" and the frame text to "Resale Pricing" in black, instead of "cost" in red. The estimate window's update routine takes the same approach, so the two windows will give the same numbers.

Edge cases: the markup applies only when both field 5 and field 12 are non-null. If either is DBNull, the line keeps the plain value that was just copied, and no arithmetic is done on DBNull. I use And rather than AndAlso here. IsDBNull never throws, so evaluating both sides does no harm. Fields 7 and 8, labor and tax, are copied the same way for both menu items.

A test should pin down these behaviours. Update Prices > Resale on a line whose cost is 10.00 with markup 25 stores 12.50, and Cost stores 10.00. A null markup leaves the cost unchanged. After Resale the section's pricing is "resale" with the black caption. Cancelling the rate prompt from mnul2 leaves mnul2 unchecked and the section's labor mode as it was. The caption after switching shows the section rate, not the global one. Each wired menu item, including the duplicate items, fires its handler exactly once.